There is no way to see a board's mobile panel from the desktop program. A user who wants to check how the panel looks on a phone has to leave the program and open it somewhere else. The Project ribbon tab should get an action that opens the panel in the companion viewer installed next to the program. It should open against the board over the LAN link, in the program's current language, and be signed in with the project's admin password. When the current link is not a LAN link, the program should show which connection is active instead of opening a viewer that cannot reach the panel.

Today the view's code-behind has handlers for things like language selection and connection authorization, but nothing that launches the viewer. The connection singleton, ConToPcb, can already describe the current link and can give an address for the mobile panel, so most of what I need is there. I'll put the command-line building into ConToPcb as MobilePanelViewerArguments, not into the click handler, so it can be tested without WPF. It returns null when ConnectionAddressForMobilePanel gives an empty address, which I take to mean the link is not LAN. Otherwise it quotes MobilePanel, the address, the culture name and the password, each on its own. Quoting every argument means an empty culture or a missing password still holds its place, so the viewer reads them by position.

The click handler passes in the current UI culture name and the project's hashed password. It reaches that password through null-conditional access, because a project, its PcbModel or its connection data may be missing. On null it shows ConnectionDescription in a warning box whose title is the button's text. Otherwise it starts WiHomeViewer.exe from the application's base directory. The handler needs usings for Process and Thread, and the ribbon button and its resource string need a look. A test should pin down the exact quoted string for a local LAN connection with a null password, and null after Close.